Advanced properties whose execution type (tpsql) is 1 lose that setting on load. This happens whether the property is read from an XML type definition or from a database row: every positive value is forced to 0. Negative values, meanwhile, are passed straight into the enum. Loading should keep both valid values, 0 and 1, and only fall back to 0 when the stored value is out of range.

Both loaders read an integer execution type for a cPropiedadAvanzada and clamp it before casting it to cPropiedad.eTipoEjecucionPropiedad. One reads the "tpsql" attribute through cUtilXML.IntAttribute, the other reads the TPSQL column through Sel.CampoNumSiExiste, and both default to 0. The clamp is written as "aTpSQL > 1 Or aTpSQL > 0". The second test was meant to be a lower bound but repeats the upper side. The effect is that 1 is reset to 0 and any negative value is cast unchecked. The accompanying comments even describe that wrong behaviour as the rule.

I'll change the condition to "> 1 Or < 0" in both places and reword the comments so they say out-of-range values become 0. The comment on the row loader says it follows the same rule as the XML load, so the two places must stay identical. I'm not adding a separate helper; a one-line fix in each spot is enough.

Tests should pin four things per source. A value of 1 yields the enum member for 1. A value of 0 stays 0. Values of 2 and -1 both become 0. A missing attribute or column still defaults to 0.